The button click handling has a needless explicit conversion in the raycast call that turns a screen click into a world position. It adds clutter and is probably flagged as redundant. The line should be simpler while clicks hit buttons exactly as before.

Today, when the game is over or the click's x is beyond three quarters of `Screen.width`, the handler converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`. That returns a `Vector3`, which is cast to `Vector2` before it goes to `Physics2D.Raycast` with `Vector2.zero` as the direction. Unity defines an implicit conversion from `Vector3` to `Vector2` that drops z, just as the explicit cast does. So the cast adds nothing, and the call reads more cleanly without it.

I only drop the cast. The argument yields the same value, and the quarter-screen condition, the collider check and the `BaseButton` lookup stay as they are. An alternative is to store the world point in a local `Vector2` first, but that only adds a line. Nothing else needs to change. A quick check should confirm that clicking a button in the right quarter, and any button after game over, still triggers it.